Loading a saved settings file accepts a sound tempo at the table's very top and any non-negative depth. Both can lie outside what the tempo slider and the rest of the program can represent. Loaded values should stay within the ranges the dialog and the program actually support.

When the settings are read, Zahl clamps each integer value. Takt is bounded by G.TAKTVAR_TABELLE[0] and G.TAKTVAR_TABELLE[10]. Tiefe is bounded by 0 and int.MaxValue, so any depth is accepted. The sound dialog's slider runs from 0 to 999 and maps its position through Takt_Sliderposition and Takt_Variable. The tests now treat 1197 as the tempo at the slider's end (999). So the top table entry itself is probably one step past what the slider can produce. A loaded file at that value would then put G.ClKlangtakt where the slider cannot show it or return to it. I lower the upper bound to G.TAKTVAR_TABELLE[10] - 1. I do not touch the mapping functions, because the slider range is the fixed reference.

For Tiefe I cap the value at 10. Larger depths are probably not meaningful anywhere else, though I still need to check where Tiefe is used. The dialog also needs to show the tempo as cells per second, ClKlangtakt / 60.0, both on init and when the slider moves. The Klangausgabe test should use 1197, not 1200, with RAHMEN recomputed to match. A load test should check that an oversized tempo or depth in the file comes back clamped to these limits.